On Linux under Mono, the firmware flash updater does not work. A device path like /dev/ttyUSB0 gets upper-cased, so the port cannot be opened. The SFX extraction process will not start because Mono rejects its command line. When the flashing library is missing, the updater hangs on dispose instead of failing cleanly. Flashing should work, or fail with a clear message, on non-Windows systems.

The FlashUpdater constructor stores connectionString.ToUpper(). On Windows that was harmless because COM names ignore case, but a Unix device path must keep its case, so I keep the string exactly as given. The dialog that builds the updater also upper-cases it and needs the same fix. When I launch the SFX, the argument string opens a quote before _SfxExtractLocation and never closes it. Windows tolerates that, but Mono reports "Unfinished quote" and refuses to start the process. Closing the quote is enough, and it still works on Windows.

_ThreadExitEvent starts unsignalled. Dispose waits on it, so if BeginUpdate throws before any run begins, for example when the FlashMagic library is missing, Dispose waits for a thread that never started. Starting the event signalled avoids adding a "did we start" flag, as long as BeginUpdate resets it when a run actually begins, which I still need to check. The dialog then catches DllNotFoundException, restores its buttons and disposes the updater. Tests should check that Dispose returns right away when BeginUpdate was never called or threw, that a mixed-case connection string passes through unchanged, and that the SFX arguments contain balanced quotes.